The inspection flow needs a tabbed inspection screen, but the app has no way to navigate to one. Users can reach pages like the question list and add-findings screen, but not a tab page for an inspection. Make the new tab page reachable through normal navigation.

In the Prism container setup, every screen is registered with containerRegistry.RegisterForNavigation, pairing a page type with its view model under a key from PageLibrary. Examples are PreviousInspectionDetailsPage, ViewQuestionListPage and AddFindings. Dialogs are registered separately through RegisterDialog. A new InspectionTabPage with an InspectionTabViewModel is being introduced. Until it is registered, navigating to it by key would probably fail at runtime, because Prism cannot resolve an unregistered name. So I register it next to the other inspection pages. I use the same generic overload so the view model is wired automatically. I do not register it as a dialog, because it is a full page.

Other things still have to exist elsewhere. PageLibrary needs an InspectionTabPage key. The page and view model classes need to be created. Some caller has to navigate to the key. If the tab page hosts child pages, those children probably need their own registrations, which I still need to check. A test should confirm that navigating to PageLibrary.InspectionTabPage resolves the page and that its BindingContext is an InspectionTabViewModel.